When a hurt-triggered add-buff impact finds no target actor, the impact still queues its add-buff perform node, with no buff info set, for display. It also reads _buffData.protectMaxOverlay without checking that the buff config was loaded. The fix should skip queuing the node when there is no target, and it should tolerate a missing buff config, instead of showing a meaningless buff or crashing.

Today, in HurtAddBuffImpact, SetBuffInfo is only called when targetActor is non-null. The assignment afterwards still runs either way. If _performNode2 exists, _addBuffNode is always added to it; otherwise _addBuffNode becomes _performNode. So with no target, an unconfigured node gets performed. Separately, the protectMaxOverlay comparison dereferences _buffData unchecked, even though the JiYun check just below already guards against null.

I'll guard both spots on targetActor. When _performNode2 exists, it stays the perform node even without a target, so any other nodes it carries still play. I only stop adding _addBuffNode to it. I'll also add a _buffData null check before the overlay comparison. The sibling impacts (ShanBi, Critica, Move, DuBao, AttackAddBuff, HeroHurt, TianShenXiaFan) get the same treatment for consistency. Tests should cover two cases. First, no target: _addBuffNode must not be performed, while _performNode2 still is. Second, a null _buffData: the impact must run without an exception and must skip adding the tally property.